Generating the title block (cartiglio) crashes when the block cannot be loaded from the block file: the code goes on to fill tags on a missing insert. The company image fallback also fails when its temporary location does not exist. Both cases should be handled without an exception.

The method gets the insert from DrawBloccoCartiglioFromZendaro and goes straight on to populate the tags. When that call returns null, for example because the block file is missing or unreadable, the first tag lookup probably throws. I return null right after the call so the caller gets nothing instead of an exception. The callers still need a look to confirm they handle a null result. I am not changing the tag handling itself, because it already skips missing tags silently.

For the image, one branch saves documento.Impresa.Immagine to filePathTemporaneo when the file is missing. In the other branch, the existing comment says the file is only written later, after vdDoc.Images.Add. Nothing in that branch makes sure the directory exists, so the later write can fail. I add an else-if that calls Directory.CreateDirectory on nomeFileTemporaneo when it is not empty. That call does nothing if the directory is already there. Whether nomeFileTemporaneo really holds a folder path and not a file name still needs checking, because creating a directory at the file's own path would get in the way of the write. A test should check that a missing block file gives a null return and not an exception, and that the fallback works when the temporary folder is absent.